Four team-colour loops over StaticGame.VirtualUser each declare a local VirtualId from the entry's key and never read it. The compiler warns about the unused locals, and readers may wonder what the value was meant for. The file should build without these warnings, and the game behaviour must stay exactly the same.

The room code has four nearly identical loops. Each walks the KeyValuePair<int, Habbo> entries in StaticGame.VirtualUser, takes HUserRed from the value and tests CurrentEffect against 35, 33, 34 or 36. Each loop also assigns VirtualId from UsersRed.Key. In the parts of each loop body I can see, nothing reads VirtualId, so it is probably dead code and the source of the unused-variable warnings. Before deleting it I still need to check the rest of each loop body, since some are longer than the lines I have open.

The narrowest fix is to drop the four declarations and leave everything else alone. One alternative is to switch to iterating over VirtualUser.Values. I am not doing that, because it widens the edit and I have not confirmed that the key is unused elsewhere in those bodies. Pulling the four loops into one helper keyed by effect id would be a nicer cleanup, but it is a separate refactor and carries more risk. Reading a dictionary key has no side effects, so removing it cannot change behaviour. A clean build with the warnings gone, plus the existing behaviour, is enough to confirm the change.